The saved-lists view model for the people index no longer compiles against the reworked people list. The code that switches the index between everyone and the applied filter still uses list display type names that have since changed. The filter item types it creates now sit under the Views.PeopleCollectionListView namespace, and the short references no longer resolve. The helper that suggests a unique title for a new saved list has a renamed parameter. I want this file building again with the same behaviour: toggling the filter, creating a new saved list and saving still work as before.

Today, setting ApplyFilter refreshes the current dynamic filter when it is turned on. It then calls Presenter.SetListType with PersonListDisplayType.FilteredList or PersonListDisplayType.All, raises the property change and re-evaluates SaveCommand. The presenter's SetListType now works in terms of Index, Filter, Bookmark and History. Filter and Index both keep the index list and only record whether the filter is applied. So the direct mapping is Filter when _applyFilter is true and Index otherwise. Keeping the false refresh argument keeps the current behaviour. The refresh I need has already happened just before through RefreshAndUpdateCurrentDynamicFilter.

Two places build a default filter with new PeopleCollectionListView.ChangedFilterItem, using DefaultSavedListTitle, an empty id list and 0. One is the fallback when the presenter has no unsaved filter (FilterGroupId of -1). The other is CreateNewFilter. The type lives in FTM.UI.Common.PeopleCollection.Views.PeopleCollectionListView. From inside FTM.UI.Common.PeopleCollection, the short PeopleCollectionListView qualifier probably no longer binds to that namespace now that the presenter and view types sit beside it. I could rely on the using directive for that namespace and write ChangedFilterItem bare. But the saved-lists code and the dialog event args spell it out in full, and the filter-support interface qualifies it from Views. I'll do the same for consistency and so the reference can't bind to the wrong thing.

The save path copies the filter with a title from SavedListsVM.GetSuggestedTitleForNewFilter. It passes the RealDataFilter titles as a named argument, and that parameter is now existingTitles instead of titlesCollection. Only the name changes. The dialog still edits a copy, so cancelling leaves the presenter's filter untouched. While I'm here I'll drop the usings for MyFamily.Services.Contracts, MyFamily.Shared.DataTypes, MyFamily.Shared.Messaging and FTM.Services.Contracts. I still need to check nothing in the rest of the file relies on them before removing them.

A test should check a few things. Turning ApplyFilter on leaves the presenter reporting the filter as applied while still on the index list, and turning it off reverts. The fallback and new filters carry the default title, an empty id list and group 0. The suggested title for a saved copy is distinct from every existing real-data title. Other callers of SetListType and of the old enum names probably need the same update and deserve a search.